The test helper that drives web forms can post button clicks, but it cannot upload a file or fetch another address of the site in the same browser session. Tests for the image gallery page need both. They upload a photo on save and then check what the media handler serves back.

The WebForm helper keeps a client, a url and the page's fields. Its existing posts send the fields after a button click, and I expect them to be URL-encoded. A file input needs multipart/form-data, so I am adding a Submit overload that takes the button name, an optional file field and bytes, and extra name/value pairs to override fields. It builds the full field set the same way: __EVENTTARGET is cleared and the button name is set. It then adds each field as StringContent and appends the file as ByteArrayContent named "foto.png" when bytes are given. The response goes through Answer, as it does for the other posts.

The optional parameters come before params. Callers name the button first, and a call with just a button is probably still bound to the existing Submit, which needs checking. For the second helper, Get resolves a path against the current url. It uses the same client, so the session cookie travels with the request and the media handler can serve the upload from that session. The gallery tests pin down the rest: a saved upload comes back byte for byte, and a failed save makes the handler answer NotFound.